In PopupList, the private method ResfreshListItems takes a parameter named `val`, which reads like a value rather than a position. It is used to find the child "achievementListItem" + val, stored as the item's index, and used to read the row from each parallel array. The name hides that it is a row index, which makes the reward-code and done-row logic harder to follow. Rename the parameter so it plainly says it is the row index, with no change in behaviour. The doc comment should match.

Right now `ResfreshListItems(int val)` finds a child under `contentPanel` named "achievementListItem" plus `val` and gets its `PopupListItem`. It sets `uiItem.index` to `val` and shows that index plus one as the 1-based number. It then reads `listDataArray`, `listRewardArray`, `objectDataArray` and `listCheckArray` at `val`. Every use of the parameter is as a position into those parallel arrays or as a suffix in a child name. Nothing in the body treats it as a value. The name `val` is the only thing suggesting otherwise. It stands out most in the reward branch, where `listRewardArray[val]` is compared to the codes 0 through 5. There "val" and "reward value" blur together for a reader.

The fix is a plain rename of the parameter to `index`. That matches the `PopupListItem.index` field it is assigned to, so `uiItem.index = index` reads as an obvious hand-off. The doc comment says the method fails if no child named for `val` exists. It should say `index` so the comment and signature agree. I considered a broader tidy-up while I'm here: fixing the misspelled method name, or pulling `listRewardArray[index]` into a local to cut the repeated lookups in the if/else chain. I'm keeping to the rename for now. Renaming the method would touch its callers elsewhere in the class, which probably needs a look before doing it. A local variable would be a separate structural change, and mixing it in makes the pure rename harder to review.

Edge cases are unchanged by design. The method still throws if the child is missing, since `FindChild` returning null leads straight to `GetComponent`. It still indexes the arrays without bounds checks. Reward values 0 to 3 still clear `subText_0` and set a sprite and localized skill text. Codes 4 and 5 still show "50000" and "100000". Larger values still show the number itself. The done-row styling with grey colour and `mainText_0` text is keyed on `listCheckArray` exactly as before. I am not altering any of this behaviour.

Because the parameter is private to the method, callers pass it positionally and need no edits. Nothing outside the method body refers to the old name, so no other file needs to change. I'll still search the class for any remaining `val` references tied to this method. That guards against a stale comment or a missed occurrence that would fail to compile.

For tests, the point is that output stays identical. Build a `contentPanel` with a child named "achievementListItem" plus some index, fill the arrays, call the method through whatever public refresh path reaches it, and check the rendered row. That means the 1-based number, the main text, the reward text for a code like 2 versus a large number, and the grey styling when the check flag is true. Those assertions should pass unchanged before and after the rename.